When junction tolerance is set to zero, road endpoints at exactly the same coordinates never merge, so connected roads end up disconnected in the evacuation network. With zero tolerance, identical points should match one junction. Rebuilding the network should also not keep stale lookup entries from an earlier build.

The nearest-junction search starts with nearestSqrDist at Tolerance squared and accepts a candidate only if its squared distance is strictly less. With Tolerance zero, a distance of zero never passes, so even identical endpoints each get their own junction. I want to keep the strict "closer than Tolerance" rule for the normal case. So I'll also accept a candidate at distance zero when nothing has matched yet (nearest == -1). That lets an exact duplicate match under zero tolerance without widening the match for positive tolerances, where zero already passes the strict check. I'll update the comment to match. The sister routing code has the same search and gets the same fix.

Separately, the rebuild clears _Conjunctions but leaves _Table alone. Its entries then point at indices that no longer exist, so I'll give it a fresh MultiDictionary. Tests should cover three things. Two coincident endpoints should share a junction at zero tolerance. Near but distinct points should stay apart at zero tolerance. Rebuilding twice should give the same junction set.